The NetOpenX50 wrapper classes in this namespace, including MuPlanClass, MustahsilClass, NetRSClass, PlanBilDegClass and StDovEnfCevirClass, are out of step with their interfaces. The transaction and log methods at DispId 305 and 306 should be named NetsisTransaction and NetsisLog, but the classes still declare them under other names. Several coclasses also do not supply every member their interfaces require, such as Name, TransactSupport and the record fields. The assembly should build again with one consistent API, so callers can use NetsisTransaction and NetsisLog through either the interface or the class.

Right now each coclass in this file, for example MuPlanClass, MustahsilClass, NetRSClass and PlanBilDegClass, is a plain class. It lists its members as virtual extern methods marked InternalCall and tagged with DispIds. At DispId 305 and 306 these classes declare DorlevelTransaction and DorlevelLog. The interface declaring those slots is being changed to NetsisTransaction and NetsisLog. Once it is, the class methods no longer match by name, and C# will report the interface members as unimplemented.

The simplest fix is to rename the two methods on every class that carries them, here and in the other class files such as StDovEnfCevirClass. I keep the DispIds, parameter types, the In attribute and the BStr marshalling on Aciklama exactly as they are. Late-bound callers dispatch through DispId 305 and 306, so they should see no difference. Only early-bound C# callers need to switch to the new names. An explicit interface implementation that forwards to the old names would also close the gap, but then the class and the interface would expose two names for one slot. I want one name everywhere.

The coclass interfaces, MuPlan, Mustahsil, NetRS, PlanBilDeg and the rest, are being declared in a separate interfaces file. Mustahsil there requires KalemAdedi, Ust and get_Kalem, and MuplanTemelBilgi requires a long list of field properties. The classes in this file do not declare those members. I could paste them into each class body here, but that would make an already long file much harder to read. Instead I am marking each class partial, including MuplanTemelBilgiClass, MustahsilKalemClass, NetStrListClass, DorlevelHataClass and PlanBilDegClass. A companion file can then add the interface-derived members, such as Name, TransactSupport, UseLog, MuhasebelesmisBelge and the record properties, as additional virtual extern declarations. The attributes on each class stay where they are: Guid, TypeLibType and ClassInterface. The C# compiler merges attributes across partial declarations, so the companion parts must not repeat them.

Some edges need care. DorlevelHataClass keeps its name and still implements IDorlevelHata and DorlevelHata. Its only change here is becoming partial, and I will not rename it just because the methods moved. Some classes do not carry the 305/306 pair, such as MuplanTemelBilgiClass, MustahsilKalemClass and NetStrListClass; for those, partial is the whole change. In the companion parts every member name and signature has to match the interface exactly, including the get_Kalem(int) accessor form. Otherwise the class still fails to satisfy the interface. I also need to check that no member ends up declared in both parts of a class, because that would be a duplicate-definition error.

Beyond this file, every other class and interface that declares DorlevelTransaction or DorlevelLog needs the same rename. Any sample code or callers that invoke the old names need a look too, since they will stop compiling.

A test should check by reflection that MuPlanClass, MustahsilClass, NetRSClass, PlanBilDegClass and StDovEnfCevirClass expose NetsisTransaction with DispId 305 and NetsisLog with DispId 306. It should also check that no public Dorlevel-prefixed method remains on them. Finally, it should confirm that every coclass implements all members of its coclass interface, which the interface map reports without creating a COM object.